The shop front form and its companion partial files no longer build against the current business-logic and device-manager libraries. Several calls pass named arguments whose names no longer match the parameters of the methods they call. A few short type names also now resolve ambiguously or to the wrong namespace: Document, DeferReceipt and EReceiptType. The front office must compile again with the same runtime behaviour as before. That covers opening the pay panel, removing lines, refunds, deferred receipts, and the fiscal printer date and time check.

The pay flow in `OpenPayPanel_v2` and its neighbours calls into helpers using named boolean arguments. Examples are `CheckOrderStatus(hasReturn: false)`, `CheckRow(..., isFrom: false)`, `SaveApplyOperation(isPrint: true)`, `UserLogin(isExtAccess: true)`, `OpenSelectedTable(out _, isSyncData: false)`, `PrinterService.GetTotalSumInFP(..., isPrepayment: false, ...)` and `PrinterService.CheckDateTime(..., isEqualize: ...)`. A named argument only binds if the callee still has a parameter with exactly that name. These names probably no longer exist on the current signatures, so each call is a compile error and not a behaviour change.

The fix I want is the narrowest one: keep every argument value and rename only the label to the parameter the callee exposes now. That gives `isChangeOrder`, `IsCalcDiscount`, `isClear`, `isExtendAccess`, `isReturn`, `isNotFiscalPrint` and `isCheck`. I could drop the names and pass the values by position. That works for a single-bool method, and it is what I do for `BlockControls`, which becomes `BlockControls(false)` and `BlockControls(true)`. There the old call with no argument presumably relied on a default of true, and the explicit value keeps that intent whether or not the default still exists. For methods with several parameters, keeping a correct name is safer than guessing position. The main risk is a method with more than one bool, such as `SaveApplyOperation` or `OpenSelectedTable`, where the renamed label could land on a different parameter than the old one fed. For each one I still need to confirm that the new name is the same logical flag, just renamed. `CheckDateTime` deserves attention. The first call passes true to check, and the two alignment calls after the failure branch pass false. I have to make sure `isCheck: true` still means "only compare" and false still means "align", so the polarity is unchanged.

The second problem is name resolution. The form imports `FastReport`, `LormeVan.BusinesLogic` and `LormeVan.DeviceManager` together. `Document` probably clashes with another type visible through those imports, so I qualify it as `BusinesLogic.Document` at the `GetByReceipt` call, and the same at `GetDocument` in the companion file. `EReceiptType` exists under `LormeVan.DeviceManager`, and a using alias pins it there in both files that need it, rather than qualifying every use.

`DeferReceipt` goes the other way. It used to be written fully as `LormeVan.Modules.FrontOffice.Models.DeferReceipt`, or through a `Models` alias that the consultant and deferred-receipt file drops. Every call site now uses the short name. I still need to confirm that the short name resolves to the one class holding `Current`, `All` and `SetDeferReceipt` in all partial files. Two different resolutions would split the deferred-receipt state.

Other files move with this. The partial that activates loyalty rules, which also defines `OpenDocuments` and holds the Shtrih shift-info path, needs its enum and type references updated. The discount partial now reaches `CalcVat` through `MethodsOperations` and adds a static import of `CurrentSettings_v2`. Those references belong to the same compile fix, and every partial of the form has to agree on the same names.

The first check is that the project builds. Beyond that, a test should pin down that a failed save in `OpenPayPanel_v2` still clears the change and puts the cached total back on the customer display. It should also check that controls are unblocked before the save and blocked again afterwards, with `TypeOperation` reset to 2 either way. Removing the last line must still call `CheckRow` without recalculating discounts and save the deferred receipt. In front mode 3, a refund with no open table must return early when the selected table cannot be opened. The date check must try alignment only after the first comparison fails.